The HUD answer lists in the HUDObjects models are declared as enum1, enum2, and so on through enum23. The names say nothing about what each list holds, so readers must open the declaration to tell an SSN quality code from a race or housing status code. Another file hides this behind local using aliases with different names, some of them misleading. I want every one of these enums to carry a name that describes its contents, used directly everywhere, while each member's name and numeric code stays exactly as it is.

Right now the HUD code lists are declared as enum1 through enum23, and each has only a doc comment, where one exists, to say what it is. enum1 is the data-collected status list, with DataCollected at 120. enum2 is the SSN quality list. enum3 covers date of birth quality. enum4 is the single-race list, and so on down to enum23, which is the household list. Code that uses them writes things like FirstNameType == enum1.DataCollected, and nothing at the call site tells the reader what the comparison is about.

One file works around this with a block of using aliases that map readable names onto the numbered enums. DataCollectionType maps to enum1, hudRace to enum4, YesNoReason to enum7, and so on. That makes the fields in that file readable, but the aliases exist only in that file. The property declarations elsewhere, such as FirstNameType, and the tests still say enum1. Some of the aliases also mislead. enum13 is aliased as YesNoRefused, but its members, such as WithinThePastThreeMonths, describe time since a domestic violence experience. enum8 is aliased as TimeYears, but it holds length-of-time-homeless bands. Keeping the aliases and spreading them further would carry those wrong names along, so I would rather rename the types themselves.

I am choosing a name for each list from its members and comments rather than from the old aliases. enum1 becomes DataCollectionStatus and enum2 becomes SSNReportQuality. enum3 becomes DateOfBirthReportQuality, enum4 RaceCategory, enum7 YesNoResponse, enum13 TimeSinceDVExperience, enum14 SexualOrientationCategory, enum19 ProjectExitReason, and enum23 HouseholdType. The same approach covers the rest. Only the type names change. Every member name, every numeric value, and every doc comment stays as it is, including the quirks the comments warn about: DataCollected is 120, YesNoResponse puts No at 1, SexualOrientationCategory has no 130 or 140, and ProjectExitReason has no don't-know code. Because the values do not move, anything that stores these enums as integers should read existing records the same way. I still need to check how the persistence layer and the application model store them, in case either keys anything off the type name.

The risk lies in the names, not the values. Before I commit to these names I have to search the namespace and the referenced assemblies for types that already use them. HouseholdType, EducationLevel, AssistanceProgram and ProjectExitReason are generic enough that they could collide. In the alias file, the whole alias block goes away and the field declarations switch to the new names. That block also aliases enums that already have real names, such as SchoolStatus, SexualOrientation, ReasonForLeaving and LastGradeCompleted. Fields typed through those aliases need their real type names too, and I need to look at how those types relate to the renamed ones.

Everything else that mentions enum1 through enum23 has to follow. That covers the property types and SetPropertyValue<...> type arguments, the rule methods that compare against DataCollectionStatus.DataCollected, and the tests that build tuples of expected values. A compile over the whole solution should find every leftover reference. Any strings or model metadata that spell out the old type names will not be caught by the compiler, so I need to search for them by hand.

The existing tests are the check here. They set and assert values such as SSNReportQuality.Missing, DateOfBirthReportQuality.FullDOBReported, RaceCategory.White, and EthnicityCategory.ClientRefused paired with DataCollectionStatus.ClientRefused. They should pass unchanged apart from the names. That confirms the renamed properties still default, copy and validate the same way, including the broken-rule messages about First Name Type.